The fade coroutines in the on-screen message writer are misnamed. They are called FadeInComboInfo and FadeInComboInfoRealtime, but they start the text at full opacity, lower it step by step, and then hide the object. The names say "fade in" and tie the routines to combo info, although they serve every message passed to Write. The loop increment is an unclear single-letter variable. This is a cleanup only: the names should describe what the routines do, and fade timing and visible behaviour must stay exactly as they are.

Both coroutines set the text alpha to 1, then loop: each pass sets alpha to 1 minus a, waits, and adds 0.01 to a. Once the loop ends they deactivate objectToFade. So they fade out, not in, and nothing in them is about combos. The realtime version waits with WaitForSecondsRealtime of 0.5 seconds. The scaled version waits with WaitForSeconds of 0.04 seconds and so freezes while timeScale is zero. The existing comments already describe this. Only the names are wrong, and the increment is stored in a local called i, which reads like a loop index.

I'm renaming the coroutines to FadeOut and FadeOutRealtime so the realtime pairing stays visible, and renaming i to step. The Write overloads that call StopAllCoroutines and then StartCoroutine need their calls updated to the new names. I'll keep the coroutines private and keep the per-step increment, wait durations and comments as they are, so timing doesn't change. I could go further and merge the two coroutines by passing the wait object in, but that touches behaviour and is a separate change. The same naming cleanup is happening elsewhere, for example the v parameter of DestroyRigidbody becomes delay.

The call sites use method references, not string coroutine names, so the compiler catches any missed rename. Other scripts probably don't call these coroutines because they're private, but a quick search for the old names is still worth doing. A test only needs to confirm that behaviour is unchanged: after Write, alpha starts at 1, falls over time, and the object ends up inactive. The realtime variant should keep progressing when timeScale is zero.